Sending a sound to a player or the world with `target << sound(...)` does nothing audible today. It ends up as text output or an object message. Scripts expect the sound to play, and a repeating sound should keep playing until it is stopped, just as `S.Play()` does.

Right now `TryStoreOutput` handles two cases. One is `savefile[key] << value`, which stores the value. The other is `file << text`, which appends a line through `text2file`. Anything else returns false. The `<<` operator in the interpreter only reaches `TryStoreOutput` after the world and target-text branches, so `usr << sound('x.ogg')` is probably caught first as text output and the sound never plays. I'll add a keyless case at the top of `TryStoreOutput`. It reuses the existing `TrySoundMethod(value, "Play", …)` path, so `<<` and `S.Play()` share one code path. The interpreter call to `TryStoreOutput` also has to move ahead of the `world <<` check.

Because the keyless case comes first, any value that `TrySoundMethod` accepts as a sound is played for every target, including a `/file` target. It is not written as text. Indexed stores are unaffected, because they carry a key. On the window side, a handler for `SoundService.Shared.CueStarted` resolves the file through the resources, opens a `MediaPlayer`, and holds the player so it isn't collected. A repeating cue loops only while it is still in `Active`. Tests should pin down that `usr << sound()` starts a cue and that `world << "text"` still reaches the console. A non-sound value sent to a `/file` should still append a line. I'd also check that non-sound values make `TrySoundMethod` return false.